The news feed test in the shell tests expects five news links and checks only the first, but the feed it reads now yields a single entry, so the test no longer matches. It should require exactly that one 3.1.0 news link. The private-field reflection lookup is also copied into several test classes and should be shared.

Today the news test clears `MyRSSFeedReader`, switches to Today mode and waits until `NewsLinks()` holds five links starting with "http://". It then checks the length is 5 and that the first link is the 3.1.0 news page. The feed it reads probably now carries one item, so the wait condition never becomes true and the test fails. I will wait for exactly one such link, then compare the whole `NewsLinks()` array to a one-element array holding the 3.1.0 URL. Matching the full array is stricter than a count plus a first-element check. A stray extra link, or a non-http one the count ignores, still fails the test. `Settings.Default.bolAllowNewsFeed` is still reset in the finally block.

Separately, the `Field<T>` helper here does its own `typeof(frmMain).GetField` reflection with instance, non-public and public binding flags. Another test class repeats the same code against `app.Main`. I will have both call one static helper on `ProgramFixture`, so the binding flags live in one place. That helper has to keep the same lookup, and callers keep their signatures.